Many source files in the desktop application carry using directives for namespaces they no longer reference, such as Ato.Windows.Winforms, the migration messaging namespace and various repository and lookup namespaces. These clutter the headers, hide real dependencies and produce IDE warnings. Trim them so each file lists only what it uses.

This file imports Prism.Applications.Desktop.Common.AppWindow.MainView.ViewHosts, Prism.Service.Migration.Messaging, Ato.Windows.Winforms and Prism.Runtime.AES.Tools.ElionExceptions, but probably nothing in its body needs them any more. The remaining imports, such as Prism.Service.Migration, Prism.Runtime.Base.Exceptions and the publish view and view-model namespaces, still look needed. The same leftovers turn up across many sibling files, so I am treating this as one sweep rather than a fix to a single file.

I rely on the compiler's unused-using analysis rather than reading by eye. Removing a namespace that only provides an extension method or an attribute can break the build quietly, so after the removals I rebuild and check for new unresolved names or ambiguous references. Nothing should change at runtime. The useful check is a clean build with no new errors and fewer unused-using warnings. A behavioural test would add nothing here.